The record screen hard-codes 9 as the number of enemies in several places: hiding the per-enemy win and lose counters, showing them, and reading each enemy's win and loss tallies. If the enemy roster ever changes size, these loops and the stored tallies fall out of step and break quietly. The per-enemy count should come from one authoritative definition, so the record display and the record data always agree.

Right now RecordSurface runs four separate loops from 0 to 8. Two hide the "Enemy" + i ScoreSprites under the win-count and lose-count sprites. Two show those sprites and call SetScore with data.winCounts[i] and data.loseCounts[i]. A comment notes that the arrays need at least nine entries each. RecordData allocates both arrays as new short[9]. Nothing ties these nines to the actual number of enemies. If they drift apart, GetSprite could return null for a missing child, or the score reads could index past the end of the arrays.

I'll replace every 9 in these loops with NpcData.MaxEnemy. I'll size RecordData's arrays with the same constant, so the loops can never run past the data. I considered sizing the loops from data.winCounts.Length instead. But the hide loops run without any record data, and one constant keeps both files in lockstep. RecPreviewProcess has the same kind of literal (16 ball queues), and that one moves to GameData.MaxBallNum.

One edge case remains: the UI board still needs a child sprite for every index up to MaxEnemy, and I need to check that. A test should set up a record, show it, and assert that exactly MaxEnemy counters are drawn with matching win and lose values.